Colour and text helpers misbehave at the edges. Setting the blue part of a colour twice merges the two values instead of keeping the second. Centring a text inside its buffer writes one byte beyond the text's terminator. Trimming an empty text can clear the byte just before it. Each helper should touch only its own part of the colour or text, because callers rely on the surrounding memory staying as it was.

The fixes themselves are small. CHANGE_BLEU currently ORs the new value into the colour, so a second call cannot lower any bit the first one set. It should clear the blue field with blue_mask and then OR in the shifted value. AJOUT_BLANC_DEBUT starts its shift one past the terminator, so it moves one byte too many. Starting at strlen makes the NUL the first byte moved. ELIM_CAR computes strlen - 1, which is -1 for an empty string. It then reads Message[-1] before it checks the index, and if that byte matches it clears it and keeps going. Testing b > 0 first avoids this and also keeps the first character untouched, as before.

What I need now is tests in RegleTests that would fail without these fixes. For blue, I set 0x0F and then 0x30 and expect 0x123430, not 0x12343F. For centring, I fill a 12-byte buffer with known bytes, copy " ab " and centre it to 6. Then I check for "  ab  " and that byte 7 still holds 0x57. JUSTIF_CENTRE probably pads through AJOUT_BLANC_DEBUT, which is where the stray write comes from. For trimming, I put a blank at tampon[1] and an empty string at tampon + 2. After ELIM_BLANC, which probably goes through ELIM_CAR with a blank, tampon[1] must still be 32.